The contest screens still fetch their label and button layouts through MyWinformControl.MyControlPublicClass.GetLocSizeImg, and images through DataClass.CheckString.StrToImg. These helpers are spread across several libraries, and some of the forms' imports are no longer needed. All screens should use a single shared project helper for layout and image lookup, with each form keeping its current appearance.

In its load handler, the draw-question form sets control_Biaoqian1.Myformat from MyControlPublicClass.GetLocSizeImg. It passes the part name, child part name and controlType joined into one key, along with "抽题", BtnImageId and the control. The rules form makes the same call with "规则". The selection form also calls CheckString.StrToImg. Class_Function already provides ReadIniInt, and it is now the shared helper, so GetLocSizeImg and StrToImg should be called through Class_Function. This form needs a using for MyProject, and the call goes through Class_Function with identical arguments so the layout key stays the same.

Alongside the switch, I can also drop the MQTTnet.Core.Server, Diagnostics and Packets imports, which look unused here. The Client and Protocol imports stay, because the form presumably still uses them. I still need to confirm that Class_Function.GetLocSizeImg has the overload taking a key, a section, an image id and the control. A quick test should load the form and check that the label's position, size and image are unchanged.